In GemsKill, the timer that hides a tapped gem after about a second is stored in a private field called `f`. The name says nothing about its purpose. It should get a descriptive name so the hide-after-one-second logic reads clearly, and behaviour must stay exactly as it is.

In Update, while `test` is false, GemsKill adds Time.deltaTime to the private float `f`. Once it reaches 1f, the object deactivates itself and `f` goes back to 0, so each appearance lasts about a second. The logic is fine, but `f` hides what it holds, and the comment above it has to explain the name. The same cleanup is happening in related scripts: OnClick's `test` becomes `isReady` and `damiSprite` becomes `lastSprite`, and newColoring's slope variables get names like `deltaX` and `slope`. I'll rename `f` to `time`, which matches the accumulator name Anim already uses, and update the comment to match.

`time` is private, so nothing outside this class can refer to it. I should still search the rest of GemsKill for any other use of `f`. I'm leaving GemsKill's own `test` flag alone here. Since this is a pure rename, the check is simply that an appearance still hides at the same moment and the counter resets afterwards.